Importing an AxciScape file with "add to existing database" ticked damages the database it is merged into. The import's column blanking and renaming, the "ignore XYZ" clearing and the "ignore lines" row removal run over every record, not just the new ones. Loading the merge also throws away the site's areas, points and structures. A merge should leave the existing records and map objects exactly as they were and add only the imported trees. I also want tests showing that this merge works and that the field settings dialog closes with OK on the shipped demonstration file.

In import_axciscape, the Button1 handler calls Form1.load_true_database with add_edb_cb.Checked as the merge flag. Then it loops over data from 0 to data_count - 1 three times. First it blanks the names of columns that no combo maps. Then, if ig_xyz_cb is ticked, it clears unpack_svr_mtypa and unpack_svr_xyz. Finally it renames the chosen columns. remove_rows_with_lines also starts at row 0 and compacts kept rows to the front. In a plain import that is right, because data holds only the imported file. In a merge, data already holds the site's records, so a field like "height" on an existing tree has its name blanked, its coordinates may be wiped, and rows with lines are dropped. Separately, load_true_database resets areas_countt, pt_count and houses_count, with their current indices, to empty on every load, merge or not. The site's area, point and structure therefore disappear.

The narrowest fix is to note where the new records begin before loading: first_new is data_count when merging and 0 otherwise. Every loop then starts there. remove_rows_with_lines takes first_new and begins both its read and write cursors at it, so compaction only moves imported rows and never overwrites an existing one. In load_true_database I guard the area, point and house resets with Not merge_database. I could instead save and restore the whole data array around the import, but that would fight the renaming logic and duplicate state. Starting the loops at the boundary keeps a non-merge import byte-for-byte as it behaves now, because first_new is 0 there.

There is one edge case. If the load fails or yields nothing, the handler calls Me.Close but does not exit, so the loops still run from first_new. The map objects of the merged file itself are a separate question. With the guard, whatever the merged file adds probably appends to the existing counts; the test pins 1,1,1 after merging onto the demo site, so this import adds none.

For the test, I pull the AxciScape file-writing out of the existing rename test into a shared axd_file helper so both tests use the same two-tree file. The new test loads demo_site and copies the first data_count records. It maps tname to name and hgt to height, ticks add_edb_cb and clicks Button1. It then asserts that data_count is 6 and the first four records are unchanged. It asserts the area, point and structure counts read "1,1,1" and that record 4 has name Oak, height 12 and uc_percent 80. This pins both halves of the bug and checks that the new rows are still renamed and given the upper crown.

The second test opens the field settings through ModifyTemplateFieldsToolStripMenuItem on the demo site, presses OK and asserts the form closes and no message containing "Correct Errors" appears. The program reads SYSFILES and RSCFILES from Application.StartupPath, which in a test run is the test host's folder, not beside the build output. StartupTests currently copies those folders into the work folder only inside one dialog callback. I move that into a shared helper that copies both folders beside the host, overwriting existing files. work_space and fresh_process call it, so each test sees the files where an install would put them, and the copy in StartupTests goes away.

While in the tests, the StartupTests demo check should also confirm that a work-folder copy of the demonstration file, edited so its heights of 14 read 15, is refused by check_demo_constraints. That needs load_demo's returned path.